The navigation menu in the Android main view has three problems. When the menu is refreshed after a property change, the highlighted item jumps to the wrong entry. Clearing the back stack leaves support-library fragments in place. Popping back to a view model crashes when the fragment list holds a fragment that is not a BaseFragment or has no view model. Menu highlighting should stay on the right item, the clear should really empty the back stack, and pop-to should skip unrelated fragments without crashing.

HeighlightMenuItem shifts the group and child positions when it is not called from a child click, then stores the shifted values in MGroupPosition and MChildPosition. The property-changed handler later passes those stored values back without isChildClicked, so the shift is applied a second time and the highlight drifts. I pass true as the third argument there, because the stored positions are already adjusted. I prefer this to storing the raw positions, since other code probably reads MGroupPosition and MChildPosition as adjusted values. That still needs a look. The comment changes too, so it describes the fixed behaviour.

The ClearNavBackStackHint branch loops on this.FragmentManager. The pop-to code, however, walks SupportFragmentManager.Fragments, so the fragments likely live on the support manager and the loop either never runs or empties the wrong stack. I switch both the count check and PopBackStackImmediate to SupportFragmentManager. I should still check that DisposeTopFragment reads from the same manager. In the pop-to search, the hard cast to BaseFragment and the ViewModel access throw on foreign fragments or null view models. The support Fragments list can also contain null entries. An `as` cast with null-conditional access makes those entries compare unequal and get skipped. Tests should cover three things: the highlight stays put after a refresh, the clear hint leaves BackStackEntryCount at zero, and pop-to works when the list holds a non-BaseFragment or a null entry.